Funding a cash/bank account through FundAsync currently accepts a zero or negative amount. That can post a meaningless or reversing journal. The call should refuse any amount that is not strictly positive, returning a clear localized failure with a stable error code, before it posts anything.

Right now FundAsync starts by resolving the CashBankAccount parent root through AccountManager.GetParentAccountByIdentifierAsync and then the other roots and the chosen account. Only after that does it build a journal. Nothing checks input.Amount, so a zero or negative amount goes through the whole lookup chain and probably ends up as a posting. I want the amount check to be the very first thing. A bad amount then costs no repository calls and never reaches journal construction. The failure should be built the same way the lookup failures are: a Result.Fail with a localized message, a "code" metadata entry of CashBankAmountMustBePositive, and conversion through ToResultDto. That keeps the shape callers already handle.

The condition is Amount <= 0, so zero is rejected too, not only negatives. A localization entry for CashBankAmountMustBePositive probably has to be added to the resource files, and I need to check that. Tests should cover three things. Zero and a negative amount both fail with that code. No account lookup is made. A small positive amount still proceeds.